Each test class keeps its own copy of the same helpers: the sign-in command list, the three-click capture sequence, a routine that flattens strings and string arrays into one command list, and the routine that writes the settings file. The copies have drifted, with different names and slightly different code for the same job, and one test file already borrows them from another test class. I want one shared set of these helpers on the host session class, used the same way by every test class, so a change to login or capture steps happens in one place.

Right now JobTests declares private static Login and Capture arrays, a private C(params object[]) that flattens strings and string arrays, and a private Settings(HostSession, string) that creates FilesDir and writes settings.txt. SettingsJobTests has internal copies of the same Login and Capture arrays, its own Cmds flattener written with a pattern match instead of an as-cast, plus Sql and Settings. ScreenJobTests has a third login array named s_asLogin. Another test class pulls the helpers in through a static import of SettingsJobTests. So the same data lives in three places under two names, and one test class treats another as a library.

The natural owner is HostSession: every test already creates one, and FilesDir and DataDir already live there. I put Login, Capture, Cmds, Settings and Sql on it as public statics, and in JobTests I add a static import of HostSession so the call sites can say Cmds(Login, Capture, ...) and Settings(h, ...) without qualifying anything. I could instead keep C as a thin local alias, but a second name for the same function is exactly the drift I'm removing, so every C( call becomes Cmds(. I don't move After, Row or H; they read screen output in ways only this class uses. Job02 still opens its own SqliteConnection to count rows; I leave that query as it is here rather than fold it into the shared Sql.

The two existing flatteners differ in form. JobTests' version casts with as string[] and falls back to wrapping a string; SettingsJobTests' version tests is string and otherwise casts to string[]. For the inputs the tests actually pass, a string or a string[], both give the same flat list in order, so adopting the first form for the shared Cmds changes nothing at the call sites. Only an argument of some other type would fail differently, and no test passes one.

Name resolution needs care. With a static import of HostSession, the unqualified Settings in Job07-style tests has to bind to the shared helper, which it does once the private one is gone; leaving both would make the local one quietly win. The class that statically imports both HostSession and SettingsJobTests is the sharper case: if SettingsJobTests kept its Login, Capture, Cmds, Sql or Settings, those names would be ambiguous there, so those members must come out of SettingsJobTests, leaving only Screens, and that file gains the HostSession import. ScreenJobTests drops s_asLogin and refers to HostSession.Login directly; its s_asCapture stays because it includes an extra wait and is not the same sequence as Capture.

HostSession then needs System.Linq for the flattener and Microsoft.Data.Sqlite for Sql. JobTests still uses Sqlite in Job02 and Path and File elsewhere, so its own usings stay.

Nothing about app behaviour changes, so the existing tests are the check: they should compile against the shared helpers and produce the same screens as before. The one thing worth pinning down is that the shared Login still signs in and Capture still yields one new row, which several job tests already exercise through After(s, "click btnSignIn") and the Row assertions. A new test added in SettingsJobTests, for auto logoff after the configured idle minutes, uses the shared Settings, Cmds and Login, which shows the helpers serve new tests as well as the moved ones.